The scene the fight tests build for a match is missing pieces that a real match has. The fixed HUD has no jump or reload button, so a test cannot tap its way into a jump or a reload. The barrier is only an empty object, with no collider and no link back to the character it protects. The weapons in the loadouts never run out of rounds. I want the built match to support jumping, reloading, head hits and barrier blocking the way the game does, so that fight tests such as the hero moving, jumping and falling off the map can drive them and check the results.

Today this builder wires the fixed HUD with skill images and colour sets, but it puts no control on it that feeds the cross-platform input's virtual buttons. Movement and look already work through axes ("Left.Vertical", "Lookpad.Horizontal"). Jump and reload are buttons, though, and nothing in the built HUD presses them. The new fight test taps a MoblieInputToCrossPlatformInput instance's OnButtonClick and expects the hero to rise above 1 unit and then land. So there has to be a real button object carrying that component, with its ButtonName set.

I will add a small helper that makes a UI object with an Image, a Button and a MoblieInputToCrossPlatformInput. It sets ButtonName and wires the component's private "buttonUI" field to its own Button, the same way the rest of the file uses Wire for serialized fields. I use it twice, for "Jump" and "Reload". The jump one's transform also goes into the HUD's "jumpButton" field, which the HUD probably uses to show or hide it. I could build the buttons inline, but both need the same four steps, so a helper keeps them consistent. Creation order matters: the test finds buttons by instance index, so jump should be created before reload, and I should still check which index the test actually reaches.

For the character, the head hitbox is a SphereCollider child on the "Hitbox" layer. It is probably meant to report hits as its own body. Without a Rigidbody, its collider is probably treated as part of the parent's body. I will give it a kinematic Rigidbody so it keeps its own identity and physics never moves it.

The barrier is worse. It is created with only a Barrier component and then deactivated. I will give it a SphereCollider of radius 1.2 on the "Barrier" layer, raised to 0.9 above the feet, so it roughly wraps the body. Like the head, it gets a kinematic Rigidbody. I will also wire its "ownerHealth" to the character's CharacterHealth. The existing wiring from CharacterHealth to the barrier stays as is, so the link now runs both ways. The "Barrier" layer has to exist in the project's layer settings. If it doesn't, NameToLayer returns -1 and the assignment fails, so I need to check that.

Ammo is the last gap. A weapon's default AmmoPerMag of -1 means it never runs out, which is why nothing ever reloads. I will add a generic helper that sets AmmoPerMag and returns the weapon, so it can wrap the existing Weapon<T>(...) calls in place. The rifles get 20 rounds, and the launcher and missile weapons get 6. Skill-carried weapons such as the grenade I leave untouched, since skills are not meant to reload through the HUD.

Tests should pin down several things. Tapping the jump button lifts the hero off the ground, and he lands again still ALIVE. Firing a magazine-limited weapon until it is empty stops the shooting until reload is tapped. A hit on the head collider counts as a head hit. An active barrier absorbs damage for its owner. Runs should be repeatable, and seeding Random in the test keeps bot placement deterministic.